In the colour/size variant grid, the code that adds a row for a newly selected colour stores that row in a local named `expc`, which says nothing about what it holds. Give it a name that says it is a grid row, so the block reads clearly to maintainers. Behaviour must stay exactly the same.

When a colour is selected, this block takes the first row of `data_set` as a template. It builds a new ExpandoObject and fills in `couleurid`, `couleur` and `couleurcode` from `selectedcouleur`. Every other key from that template row is set to true. The new object is appended to `data_set`, and `remplir_griddeclinaisons()` then refreshes the grid. The name `expc` only hints that the value is an expando. The surrounding code and the grid treat it as a line of the variant table, so `ligne` fits the French naming used elsewhere in the method (`couleur`, `remplir_griddeclinaisons`).

This is a pure rename inside one block. The local's scope ends at the closing brace, so nothing outside refers to it and no other file needs touching. I should check that no other local called `ligne` already sits in an enclosing scope of this method, because that would clash at compile time. Since behaviour is unchanged, a test only needs to confirm that the new row still gets the colour fields and true for every size key.